The Android binding types for core geometry (anchor, quadrilateral, point, point-with-unit) are named Anchor, Quadrilateral, Point and PointWithUnit in the Platform.Android namespace. That clashes conceptually with the public cross-platform geometry types. It is also inconsistent with the other binding wrappers, which carry a Proxy suffix, such as BarcodeProxy and TrackedBarcodeProxy. The geometry bindings should follow the same Proxy naming so the platform layer reads consistently. Every barcode-side binding that returns or takes these types needs to keep compiling and keep wrapping the same Java classes.

Today the TrackedBarcode binding in this file aliases AnchorProxy, QuadrilateralProxy and PointProxy to the core platform types Anchor, Quadrilateral and Point. Its Location getter and GetAnchorPosition method wrap JNI results with GetObject of the fully qualified Quadrilateral and Point types. So the "Proxy" names already exist here, but only as local aliases; the real type names lack the suffix. Elsewhere, the advanced overlay listener, the tracking module data class and BarcodeCaptureProxy refer to Anchor, PointWithUnit and Quadrilateral directly.

The core geometry binding classes are being renamed to carry the Proxy suffix. Once that happens, every reference to the old names breaks. I could keep the old names through aliases or leave shims in core. But the aliases in this file already point the right way, so the cleaner fix is to retarget them at the renamed types. I'll also update the fully qualified GetObject generic arguments, because those bypass the aliases entirely. The JNI signatures stay as they are: Java still sees com/evsanix/datacapture/core/common/geometry/Quadrilateral and Point. Only the managed wrapper names change, so the Register attributes and method id strings are untouched.

The same mechanical update has to reach the other bindings. That covers LocationIgnoringLicense in the tracking module data class, AnchorForTrackedBarcode and OffsetForTrackedBarcode in the advanced overlay listener, and PointOfInterestProxy in BarcodeCaptureProxy. Those are public or override signatures, so their return types change. Any overriding or calling code probably needs a look too. Beyond those, I still need to search the solution for remaining references to the unsuffixed geometry types.

Edge cases are few. AnchorForTrackedBarcode returns a nullable anchor, and GetObject still yields null for a null Java result. The finally block in GetAnchorPosition that keeps the anchor reachable stays the same. A test should pin down that TrackedBarcode.Location and GetAnchorPosition return non-null wrappers of the renamed types, and that their values match the Java object. Marshalling an anchor through GetAnchorPosition should also keep working.